The compiled EF Core model declares the Kommunikationsart property of EintraegeGespraechsnotizen with CLR type int? but does not mark it nullable. The compiled model may then treat the column as required and disagree with the database and the runtime model. Kommunikationsart should be an optional property, so that entries without a communication type load and save correctly.

In the compiled model, the Kommunikationsart property is added with its name, typeof(int?), a propertyInfo and the backing fieldInfo, and nothing else. It then gets a SqlServer:ValueGenerationStrategy annotation of None. Because nullable is not passed, the property probably falls back to the non-nullable default. That conflicts with its int? CLR type and likely with a nullable column. A row with NULL here, or a new entity that leaves it unset, could then fail validation or materialization, or the model could differ from what a runtime-built model produces.

The fix is to pass nullable: true to the same AddProperty call and leave the reflection lookups and the annotation as they are. I don't want to change the CLR type or add a configuration elsewhere, because the compiled model is what EF reads at runtime. It also needs a look whether other int? properties in this class have the same omission. A test should confirm that the Kommunikationsart property in the compiled model reports IsNullable as true. It should also round-trip an entity whose Kommunikationsart is null.